The configuration reader drops two pieces of information. It skips over the navigation home page and start page IDs in the general settings. It also has no handling for password-user records. Both are needed so that the GUI can open the right start page, send the main bar's home button to the right page, and check users on password-protected pages.

Right now the general-settings reader jumps m_sdwPosition forward by 6 bytes. That skips the navigation home page, the standard page and the colour scheme, and only then does it read wLanguageID. The page IDs exist in the data but are thrown away. I'll read the two page IDs with wReadWord into new GeneralSettings fields and skip only the 2 bytes of the colour scheme. The total advance stays 6, so the language ID and everything after it still line up. Whether SetChangedField should also be called for the new fields still needs a look.

The element switch also has no case for password users. I'll add value 30 to ParamDesc and build a PasswordUser from a word ID and a 32-bit password made of two words, high word first. The cast to uint after the shift needs checking. A test should check that the offsets stay aligned, that the high-word-first order holds, and that user 0 is read correctly.